Four test fixtures each build the "level_buy_panel" prompt holder by hand, copying the same reflection loop that puts a UIPanel on an object named after each panel field. The copies can drift apart. Test setup should build this holder in one shared place in the test base class.

Today ServicesTests, BreakfastTests, CupcakeStoreTests and CupcakeTest each create a GameObject named "level_buy_panel" and add either showLevelPrompt or showLevelPrompt_cupcake to it. Each then walks the public fields of type UIPanel and assigns a UIPanel it adds to an Obj of the field's name. The only real difference is the component type, so I am writing a generic helper in GameTest, constrained to MonoBehaviour with new(), that returns the component. Callers that need the GameObject take .gameObject.

CupcakeTest also deactivated each panel inside the loop. I would rather not add a flag for that one caller. It can run its own pass over the panel fields and deactivate each stored UIPanel's object. Fixtures that attach extra objects, such as total_coins or the InApp labels, keep doing that after the call. The existing tests should pass unchanged and confirm the helper builds the same scene as the hand-written code.